The SQL tokenizer misbehaves at token edges. If the input ends in "..", the dot check reads a character past the end of the input. In another scanning branch, a token's end index lands one position too far. Both should tokenize correctly, including at the very end of the input.

In the dot branch, when nextChar is '.', the code calls getChar(nextIndex + 1) without first checking that this index is inside the input. A trailing ".." therefore reads beyond fSrcLen. I want to keep the three-dot rule, where three dots become one three-character word token with fEndIndex = fStartIndex + 2. So I'll compare nextIndex + 1 against size before fetching, inside a single short-circuited condition. A trailing ".." then falls through to the non-triple path. I should probably confirm that size holds the source length at that point. Clamping inside getChar would also work, but it would hide the mistake from every other caller.

In the later branch, when nextChar == ch, fEndIndex is set to nextNum. The comment there says the token runs to the last character scanned, and nextNum looks like one past that character. So it becomes nextNum - 1, which matches the inclusive end used elsewhere, as in fStartIndex + 2 covering three characters. The else path stays unchanged.

Tests should cover input ending in "..", input ending in "...", "..." in the middle of text, and a case that reaches the nextChar == ch branch, checking the exact token text.